The main menu has several small inconsistencies. The tenth loading tip never appears, and the fifth parking spot is never picked. The weather-rain route to the Ural map picks a parking spot even outside parking mode. The loudest volume is louder when chosen in options than after a restart. A fresh install starts quieter than its stored medium setting. Choosing the lowest day/night setting lights two indicators at once. Pressing Escape back from area selection leaves the language buttons hidden. Menu state and sound should match what is stored and displayed in every case.

The random draws are the first thing to fix. Every route into a level sets KK with Random.Range(1,10) and, in parking mode, sets RAND_PARKING with Random.Range(1,5). The integer overload excludes the upper bound, so KK only reaches 1 to 9 and RAND_PARKING only reaches 1 to 4. The OnGUI summary already admits that the SOVET10 branch can't be reached from here. The fix is to raise each bound by one, to (1,11) and (1,6), at every call site: sunny, fog, snow, rain and the time-select route, for each region. I'll also correct the summary and the inline comment so they describe 1 to 10 and 1 to 5. The level scripts that read RAND_PARKING probably handle a fifth spot, but that still needs a look.

One route is inconsistent. Under rain with Ural selected, RAND_PARKING is drawn no matter what PARKOVKA_MODE.PARKOVKA_MODES is, and a comment even says so. Every other path guards the draw with the parking-mode check. I'll add the same guard there instead of documenting the exception. That way a non-parking game leaves RAND_PARKING at whatever it held before, as the other routes do.

Volume has two separate bugs. The startup mapping turns stored SOUND_VOLUME 0, 1 and 2 into 0.3, 0.6 and 0.7. The options handler that steps up to level 2 sets 0.9, so the same stored level sounds different before and after a restart. I'll make the options step apply 0.7 so it matches startup. I'm changing the options value rather than the startup one because the startup table is the one the comment describes as the mapping, and it covers all three levels. The second bug is in the first-run block. The mapping runs earlier in Start, when the key is still unset, so GetInt returns 0 and the volume becomes 0.3. The defaults block then stores SOUND_VOLUME as 1 but never touches AudioListener.volume. The first session therefore plays at 0.3 while the setting says level 1. Setting 0.6 right next to that default keeps the two in step.

The day/night options handler for SUTKI 0 turns on both OPTIONS_SUTKI_VERYLOW and OPTIONS_SUTKI_LOW. That is clearly a slip, since the other steps show only one indicator. LOW should be switched off.

The Escape handler on area selection restores TO_GARAGE, Start_Game, More and the other main-menu objects, but not RUS and ENG. The language buttons stay hidden after backing out. I'll reactivate both there. I need to be careful that this doesn't conflict with the language script that shares those buttons. Making them visible is what the main menu shows on entry, so it should be fine.

For tests, I want assertions that are deterministic where possible. Over many seeded level loads, KK should eventually hit 10 and never leave 1 to 10. RAND_PARKING should hit 5 in parking mode and stay untouched when not in parking mode, including on the rain-Ural route. After a fresh install, AudioListener.volume should be 0.6. Stepping volume to level 2 should give 0.7, and a restart should give the same value. Picking SUTKI 0 should leave exactly one indicator active. Escape from area select should leave RUS and ENG active.